Switching to a UI by name in DUIManager crashes with a KeyNotFoundException when the current tag has no child with that name. It should instead quietly do nothing, or log its existing "Not fund this UI" warning, so a missing panel doesn't break the caller.

Both lookups in DUIManager index `current.UI[key]` directly and compare the result to null. `current.UI` is probably a Dictionary keyed by the UI name string. Indexing a Dictionary with an absent key throws, so the null check never helps for a tag that simply lacks that child. The comment in the first method even admits this. The null comparison only catches a key that is present but mapped to a destroyed or unassigned GameObject.

I'll add a `ContainsKey` guard ahead of the existing null test in both places. I'm keeping the null test so both cases bail out: the first method returns silently, and the second logs its warning and returns. TryGetValue would avoid the double lookup, but the following lines re-read `current.UI[key]` anyway. A short-circuit guard keeps the edit minimal and the behaviour obvious. I'll also update the comment in the first method so it describes the new behaviour rather than the old exception.

A test should call both entry points with a name absent from the current tag and confirm nothing throws and no UI is toggled. It should also confirm a present key still activates normally.